When a view is loaded from the background worker, the progress bar never gets its maximum and the loading panel's stop button never appears, even for large views. Only UI-thread loads get them. Background loads of big views should show the same progress range and stop option.

Right now, when MessageTree.InvokeRequired is true, the code only disables the tree through Invoke. It sets progressBar.Maximum and shows loadingPanelButton only in the else-if branch, which runs on the UI thread when objViewEntryCollection.Count is over 100. On the background path, the user sees neither a progress range nor a way to stop, however large the view. The comment even documents this limitation.

I'll keep the existing Invoke call and put the same Count > 100 check inside that delegate, next to disabling the tree. That way every control is touched on the UI thread. I prefer this to a second Invoke or moving the check outside, because a single marshalled call keeps the ordering simple. The delegate reads objViewEntryCollection.Count, a Domino object, from the UI thread, and I need to check that this is acceptable. The comment gets rewritten to match. A test should load views of exactly 100 and 101 entries off the UI thread and confirm the maximum and button appear only for 101.